The presentation preferences pane, along with several other view models, has to compile under an older C# language version and target framework than the one it was written for. It does not build there today. It uses newer-only syntax such as collection expressions. It also relies on the weight enum's "Regular" member and on a namespace import that the older build does not offer. The pane must build and behave exactly as it does now: same option lists in the same order, same defaults, and the same bold or regular handling of status bar text on load and save.

The constructor of PresentationPreferencesViewModel builds four option lists with collection expressions passed to ReadOnlyArray.AsReadOnlyArray. There are three double-click-to-erase modes, elapsed and remaining playback time, six status bar positions, and top and bottom toolbar positions. Each list feeds SetItems either directly or through a local. The bold checkbox for status bar text is derived in two places, the defaults path and the settings load path, by testing whether the stored TextStyle.Format.Weight is greater than TextWeight.Regular. On save it writes either Bold or Regular back. The file also imports both OblaRo.Graphics and OblaRo.Graphics.Text.

The trouble is the older compiler, not the behaviour. Bracketed collection expressions only exist from C# 12, so every one of those list literals fails. Other view models have the same issue, and the older build also lacks GeneratedRegex and the single-char Split overload, so this is a project-wide downgrade and not a local fix. For the weight enum, the TextWeight this file resolves in the older build probably calls its regular weight Normal, not Regular. I still need to confirm that in OblaRo.Graphics.Text. Once TextWeight comes from there, the OblaRo.Graphics import looks unused here, though I should confirm nothing else in the file depends on it before I drop it.

For the lists I'll switch to implicitly typed array creation, new[] { ... }, inside the existing AsReadOnlyArray calls. That is the smallest change that keeps the factory method, the ordering and the separate locals for the position presets. Every element in a given list is an Option.Create call with the same enum type, so the array's element type infers cleanly. Elsewhere, where the collection expression was target-typed to something like Option<int>? or an interface type, an explicit ReadOnlyArray.Create<T> is needed instead. Here the AsReadOnlyArray calls already carried no target type. I still need to check that SetItems accepts the inferred type, in case it expects nullable options and relies on covariance. The trailing comma after the bottom toolbar option is legal in an array initializer, so it can stay.

For the weight I'll replace Regular with Normal in all three places: the defaults comparison, the load comparison and the save expression. That keeps them consistent. The comment above the defaults check still describes the rule correctly if "Regular" is read as the normal weight. The comparison relies on enum ordering, so I need Normal to sit where Regular did relative to Bold and the lighter weights. Otherwise something like SemiBold or Medium would flip between bold and not bold. I'll check the enum's underlying values.

One edge case is stored settings whose weight is neither Bold nor Normal. Any weight above Normal still shows as bold, and saving then collapses it to Bold or Normal, as the existing comment says. Another is the fallbacks: the first status bar position, the first toolbar preset, and the last playback-time option. These depend only on list order, which must not change.

Tests should pin down the option counts and order: three, two, six and two items, with TopLeft and Top first to match the save fallbacks. They should also round-trip the bold flag, so that Bold loads as checked and Normal loads as unchecked, and saving writes back exactly Bold or Normal. Finally, a test should show that a weight just above Normal reads as bold.